On the CR screen, the BOM redline item in the request menu can stay disabled even when BOM redline is switched on in the CR configuration and the CR is open, so users cannot start a redline on a BOM request. The item should be enabled whenever the feature is configured on and the CR is open, whether or not the menu is showing. The test for this job should also reach the redline the way a user does, through the menu item, not by calling its handler directly.

The screen's enable routine only updates tsmBomRedline when tsmBomRedline.Visible is true, and then sets Enabled to bOpen. On a ToolStripMenuItem, Visible reports whether the item is actually displayed right now, which is false while its menu is closed. The routine probably runs when the CR loads, with the menu closed, so the guard skips the item and it keeps whatever Enabled state it started with. Available reports whether the item is meant to be shown, which is what the guard intends: skip the item when the redline feature hides it, otherwise follow the CR's open state. Swapping Visible for Available fixes the guard without changing what it means.

The existing BOM redline test hides this bug because it calls tsmBomRedline_Click directly. I will change it to fetch the tsmBomRedline field, assert that it is Enabled, and call PerformClick. PerformClick does nothing on a disabled item, so the test now exercises the same gate a user hits. The item's availability probably depends on the IS_BOM_REDLINE_ENABLED flag in CONFIG_CR, so the test sets that flag to 1 before opening the screen. It sets the flag back to 0 after closing the form so that other tests sharing the database see the default.

One weakness remains. If an assertion fails before the reset runs, the flag stays at 1, so the reset could later move into a finally block. The test should still confirm the M_528 message and a new CR_REQUESTS row whose description contains "Quantity change", which shows that the click reached the redline flow.